An extension option whose value is set under the root config is not read correctly under a descendant config when that descendant's entry lacks the property. The inherited lookup should climb through every ancestor, the root included, so descendants get the root's value.

Inside the inheritance loop, which runs while configToProcess differs from project.configs.name, the code checks ExternalConfigValues for the current config and only afterwards moves to GetConfigParent. That order causes two problems. The first pass re-reads the starting config, which is probably the config the code already found lacking the property before entering the loop. Then, as soon as the parent step reaches the root name, the loop condition ends the loop, so the root's own entry is never checked.

I will move the parent step to the top of the loop body. The same loop condition then covers every ancestor up to and including the root, and the starting config is not read twice. The value-conversion branches inside the loop stay as they are. The same loop pattern exists in the other versions of GMExtensionOption, so each needs the same reordering. A test should set a value under Default, give a grandchild config Beta an empty entry, switch to Beta, and expect the root's value.